Grid (stramien) labels with two or more digits, such as "10" or "12", are not recognised as axis numbers. They are not renumbered when a stramien is adjusted, and they are dropped by the 3D height filter. Any label that is a single capital letter or a whole number of digits should count and be handled the same way.

In the 3D height filter, isTractieNummer only applies inside a definition whose code starts with "STRAM". There a DhGeTekstElement counts as a tractie number only if its text matches ^([A-Z]|0?\d)$. That means one capital letter, or one digit optionally led by a zero. "7" and "07" pass, but "10" and "12" fail, so larger grids lose their higher labels. The same narrow pattern sits in StramienAanpasser, which decides which labels get renumbered. Both places have to be widened together, or a renumbered "11" will no longer survive the filter.

I change the digit branch to \d+ in both places. That covers "07" as well, so no special leading-zero case is needed. The letter branch stays a single capital, and mixed text like "A1" still does not match. I also update the comments. A test should build a STRAM definition with "A", "9", "10" and "11", adjust it with offsets, and check that every label, the two-digit ones included, is renumbered.